Cloud save synchronization gets stuck after failures. If this device cannot store a cloud save it downloaded, for example because the local file cannot be written, later syncs treat that save as already known and never fetch it again. A failed sync of one kind (normal or forced network) can also make the next sync of the other kind report failure. When the service's answers stop arriving, the sync reports a time-out but never really ends, so later syncs cannot run. Failed downloads should be retried, each sync's result should reflect only its own work, and time-outs should end the sync.

Today the iterator form of `Synchronize` resets `fetch_files_failed` and `fetch_files_success` before it starts. The callback form of `Synchronize` and `SynchronizeForceNetwork` do not reset them. The existing comment says so: a forced sync counts its failures on top of whatever earlier fetches left behind. So one failed sync poisons the next sync that uses those paths, which fits the cross-kind failures described above. The fix is to reset both counters at the start of every entry point. The counters are shared fields, so resetting them in each place is the minimal change.

The time-out branch in both iterators yields `TIME_OUT` and then keeps looping. It yields it again every frame, and `fetching` stays true until callbacks arrive that may never come. A caller that stops on the first `TIME_OUT` leaves the instance marked busy, and the requests queued behind it never run. I will set `fetching` to false and `yield break` right after the time-out is yielded. Then a dead connection ends the fetch cleanly and the next sync can start. If a late answer from the abandoned fetch arrives afterwards, it still touches shared state. That probably deserves a later look, but it is not what this task is about.

The deeper problem is the metadata. In the fetch path (`SaveGamesReceived`), `metadata[game.Filename].gpggame` is overwritten with the cloud game before the read. In the per-file path, it is overwritten when the read returns, whether or not the read worked. The old comment claims a failed open leaves the old timestamp in place, but the read callback assigns it anyway. Either way, a save this device failed to store is recorded as current, so the next comparison sees nothing newer and skips it. I will capture the previous metadata before assigning (null when the entry is new). If the read fails, a small helper puts that earlier value back, or clears the entry when there was none. In the fetch path I detect failure by checking whether `fetch_files_failed` went up during `FetchSavedGameLoaded`. In the per-file path I check `syncFileResult`, which `SavedGameLoaded` probably sets. I still need to confirm that in the rest of the file. I prefer restoring the metadata over moving the assignment until after success, because the assignment feeds code inside the loaders that I do not want to reorder.

There is also a gap in the counting. When opening a game fails in the fetch path, the code decrements `fetchPendingDownloads` so the fetch can finish, but it does not count a failure. The sync could then report success even though a file was missed. I will increment `fetch_files_failed` there too.

One edge case is a save that is new to this device and fails on first read. Its restored state must be "unknown", so the next sync treats it as new again. Another is the cross-kind case, where the callback and forced paths each need clean counters. Both paths also need to consult the restored metadata on the next run.

The tests should pin this down end to end. In the first test, another device uploads a save containing "cloud". On this device, a directory sits where the local copy goes, so the write fails and `Synchronize` ends `FAILED`. After the directory is removed, the next sync ends `SUCCEEDED` and the file holds "cloud". The test then alternates forced and callback syncs, failing and succeeding, to show that no result leaks into the next. In the second test, the helper object that pumps the service's answers is disabled, and two consecutive syncs must each end in `TIME_OUT`. That proves the first one released the instance.